The tooth-work treatment model publicly exposes ProjectName and the raw Parameters list. Outside code can read or replace the job's folder name and the mixed parameter collection directly. These should become internal to the model so that callers only use its intended public surface, such as TextualParameters.

The model in DentalDB.DataAccess.Model.Treatment currently has public auto-properties for ProjectName, documented as the job's folder under DataStoragePath, and for Parameters, an IList<AToothWorkParameter>. TextualParameters is a typed IEnumerable view and probably filters Parameters, so the raw list does not need to be public. Exposing it lets callers swap or mutate the whole collection and bypass that view. I am narrowing both properties to private and keeping them as auto-properties. That leaves the class's own accessors and initialisation working unchanged, and other public members such as PatientName, WorkParamsInfo and MaterialString stay public.

The risk lies outside this class. Any repository, mapper, serializer or UI code that reads or assigns ProjectName or Parameters will stop compiling. A reflection-based serializer or ORM mapping may also quietly skip private properties, so I still need to check how the model is persisted and loaded. A test should confirm that TextualParameters still yields the expected textual entries after the object is built through its normal path.